The differences-file model now uses new names for its change kinds and device base types, and the access layer that applies a differences file to a project has to follow it. The code must build again, and a multi-control device or a feature parameter change must still be recognised when a file is applied. The "not found" errors raised while merging group and scene memberships should also name the missing device's ID, so that someone reading the message can tell which device the file pointed at.

The merger picks the kind of new device to create from the device's BaseType in the differences file. Today it tests for DaliMultiControl to build a ControlDeviceMultiControl. When it applies changes, it tests ChangeType.Feature to decide whether to look among a device's child ControlDeviceFeature items for the parameter whose DefinitionPath matches the change key. Both names are gone from the model. The enum now reads ControlDeviceMultiControl and FeatureParameter, and the writer side moves to ControlDeviceMultiControl, Added, Removed, BaseType and DeviceType at the same time. I rename the values. I do not add a mapping layer, because the writer and the merger must agree on a single vocabulary, and a mapping would only let them drift apart again.

There is also a name clash. The model namespace probably now exposes a type called DeviceParameter as well, so an unqualified DeviceParameter becomes ambiguous between that and Oblerio.Dali.WDC.Devices. A using alias fixes it in one place, and the code that uses the devices' parameter type stays unchanged. The writer file needs the same alias.

While I am here I fix the two WdcAccessMergerDataException calls for group and scene membership. They pass the whole device object into the "Device with ID {0}" slot, so the message shows whatever that object formats to instead of its ID. Passing device.Id gives the message the intended meaning.

A test should write a difference that contains a ControlDeviceMultiControl and then merge it back. The device must come back as a ControlDeviceMultiControl with short address, name and parameters unchanged. A feature parameter change must land on the matching child feature. A group or scene referencing an unknown device ID should throw, and the message should contain that ID.